The helpers that report the current build type and market keep the platform flavor in a local variable named `level`, which reads like a game level and confuses anyone maintaining the market-detection code. Rename these locals so they say what they hold. Behaviour, return values and log output should stay exactly as they are.

In `GetCurrentBuildType`, the Android branch calls `GetFlavor` on the `com.belvazo.Unity3dUtil` Java class and keeps the result in a string called `level`. It logs that string and returns it. `GetCurrentMarket` calls `GetCurrentBuildType` and also stores the result as `level`. It then compares that value against the iOS, Google Play and Amazon constants in `NativeCodeUtilsKey` to pick "iTunes", "GooglePlay" or "Amazon", with "unknown" as the default. The name probably comes from copied code and hides what the value is. I'll call it `flavor` where it comes straight from `GetFlavor`, and `buildType` in `GetCurrentMarket`, where it is the build-type result.

This is a pure rename of locals, so control flow and the comparisons stay the same. I'm leaving the log text "GetCurrentBuildType() level:" untouched in case anything filters logs on that exact string. Other files in the project may still use `level` in the same way and are worth a quick check. A test only needs to confirm that each platform constant still maps to the same market string and that anything else returns "unknown".